After an appointment is exported to a Palm datebook record, comparing the two often says they differ when they do not. Sometimes the comparison throws instead. Export itself also fails for a day-of-month repeat that has no end date.

The comparison should judge a record against exactly what export writes for it: the end time, the repeat end date, the notes, and the monthly repeat details. It should never throw on a null note or on a rule that has no day specs. This matters because false mismatches and crashes make sync rewrite unchanged records or abort partway through.

The equality check between an appointment and a Palm datebook record does not measure the same things Export writes. Where they disagree, an unchanged appointment looks changed. On the Palm side, the end time is compared with EndDateTime. Export, though, probably writes ApparentEndDateTime for that field. I need to confirm that in the Export path. If it holds, I switch the comparison to ApparentEndDateTime so both sides line up.

The repeat end date has the same problem, and the old comment already admits it. The check compares dateBookRecord.RepeatEndDate with RecurrenceRule.EndingOn directly. Export, however, derives the end date in steps. When Duration is positive it uses PalmConvert.GetEndDate from StartDateTime, Frequency and Duration. Otherwise it runs EndingOn through PalmConvert.CheckTime. For a monthly-by-date repeat it then shifts the date by the day difference between the start and MonthDays[0]. I rebuild that same value in the comparison and compare against it. I choose this over loosening the comparison, because a looser check would hide real edits to the end date. I keep the MonthDays null-and-empty guard and the MinValue guard, so a rule with no end date still compares as MinValue.

Export also has its own bug. It shifts RepeatEndDate by diff even when the date is DateTime.MinValue, which means "no end". A negative diff on MinValue throws, and a positive one turns "forever" into a bogus date. I make that shift conditional on RepeatEndDate being greater than MinValue. The comparison uses the same condition, so the two stay consistent.

Two crashes remain in the comparison. The notes branch is entered only when dateBookRecord.Notes is null, and it then calls Notes.Equals, which always throws there. Turning it around to Description.Equals(dateBookRecord.Notes) returns false cleanly, and I believe that is the intended result for a non-empty description against missing notes. The monthly block reads RecurrenceRule.Days[0] for every monthly rule. A monthly-by-date rule may well have no day specs, so indexing fails. I limit that block to records whose RepeatType is epdRepeatMonthlyByDay. That is the only case where the week index and day fields mean anything, and it matches the assumption the export makes for that type. I also rewrite the comment to say this.

While I'm here, the timezone comment describes the conversion backwards. The code converts from the local zone into the appointment's zone and labels the result with TZ's TZID. I correct the wording only. I should still check whether Import and other equality helpers carry the same EndingOn shortcut.

Tests should pin down several things. First, exporting a monthly-by-date repeat with no end date must not throw, and its RepeatEndDate must stay MinValue. Second, a round trip must compare equal for a rule bounded by Duration, a rule bounded by EndingOn, and a monthly-by-date rule whose month day differs from the start day. Third, a record with null notes against a non-empty description must return false without an exception. Fourth, a monthly-by-date rule with an empty Days array must compare without indexing errors. Finally, a monthly-by-day rule must still detect a changed week index.